When a tool is bought, granted or used, the tool count changes before the player data records the bought count, the last bought tool, or the used count. Anything that reacts to the count change therefore sees stale counters in the player data. The player data should already be updated for the transaction whenever the tool count changes, so listeners and saves stay consistent.

In PurchaseTool, AddTool and SpendTool, IncreaseTool runs first. Only after it do the functions update PlayerDataXml.Tools[index].BoughtCount or UsedCount, and in the first two also BoughtToolNum. I don't have IncreaseTool's body in front of me. It probably does more than adjust a number, maybe raising a change event, refreshing UI or saving progress. If so, whatever it triggers reads PlayerDataXml while BoughtCount, UsedCount and BoughtToolNum still hold their pre-transaction values. A handler that looks at "the last tool bought" would see the previous one. A save made at that point would miss the new counts.

The least invasive fix is to move the IncreaseTool call below the bookkeeping in all three methods, and to keep it ahead of ReportTransaction and ReportEvent so reporting order doesn't change. I could instead pass the data into IncreaseTool or have it update the counters itself. That would touch the other callers of IncreaseTool, which I still need to check, and it mixes purchase semantics into a general count adjustment. The index and the amounts stay exactly as they are; only the order changes. A test should hook whatever IncreaseTool notifies and assert that BoughtCount, BoughtToolNum or UsedCount already reflect the transaction when it fires, for each of the three methods.